Internal code that builds an OraLobParameterOrTablespace has to reach for the non-validating, serializer-only constructor or go through a heavier public route. There is no internal way to build the node that validates its choice member, with or without source location info. This is needed so parser and factory code build well-formed nodes. Many similar AST nodes have the same gap.

At present OraLobParameterOrTablespace has a protected constructor taking the Choice of OraTablespaceClause or OraLobParameters, the optional OraStorageClause, and an unused int __filler. It does no validation and is meant for deserialization. There is also a constructor that takes a ref LocationInfo first. I want two internal overloads with a natural argument order. The first, without location, chains to the filler constructor. The second takes a trailing ref LocationInfo and chains to the location-first constructor. Both pass property through MemberValidation(property) ? property : default, so the check runs before any member is assigned. I should confirm the signature of the location-first constructor. The other nodes use this same pattern, so I follow it rather than adding factory methods.

These constructors are for callers inside the assembly, so I mark them internal. I mark them ExcludeFromCodeCoverage, like their neighbours. If the choice holds no value, the outcome depends on what MemberValidation does, probably a contract failure. A test should build the node through both overloads with each choice arm, and with and without storage. It should check that Property and Storage are kept, and that location is set only on the ref overload.